The palette-conversion routine that copies a source bitmap into a new indexed DIB is hard to follow because its local handle names describe the wrong things. The handle from the screen device context reads like an icon, and the destination memory DC reads like a saved "old" object, which suggests a select/restore pattern the code does not use. I want these locals named for what they are, so the source/destination symmetry is obvious when reading or reviewing. Behaviour and output must stay exactly the same.

The routine gets the screen DC with GetDC(IntPtr.Zero) and stores it in pIcon. It creates two compatible memory DCs from that screen DC. One is m_New_Src_DC, with pSrc selected into it. The other is m_hOld_d, with the freshly created DIB section m_hBitmap_d selected into it. BitBlt copies from the source DC into the destination DC. Bitmap.FromHbitmap then wraps the DIB, and every GDI handle is deleted or released. Neither confusing name matches its role. pIcon never holds an icon; it is the screen DC that is released with ReleaseDC at the end. m_hOld_d looks like the usual variable that keeps the object SelectObject returns for later restoring, but it is really the destination DC created by CreateCompatibleDC.

I'll rename pIcon to pScreenDC and m_hOld_d to m_New_Dest_DC so it pairs with the existing m_New_Src_DC. That is better than adding comments next to the old names, because the names show up again at the BitBlt call and in the cleanup block, and a comment only helps at one of those places. Everything else stays as it is. The BitBlt arguments, the SRCCOPY raster op, the order of FromHbitmap before the DeleteDC/ReleaseDC/DeleteObject calls, and the existing comments all keep working.

Both are locals, so all their uses are in this method. I'll make sure each occurrence is updated together: the two CreateCompatibleDC calls, SelectObject, BitBlt, DeleteDC, and ReleaseDC. That way no reference is left pointing at a name that no longer exists, and the compiler will catch any I miss. Since the behaviour shouldn't change, a test should convert a sample image at a few palette sizes, including the case where clrUsed is zero, and confirm the output pixels and palette are identical to before.